Several request screens no longer build against the shared workflow base controller's notification helpers. The older request screens call SendRequestNotification with named mail-template and request-id arguments and no data thread. The fingerprint request screen calls SendMailWithEmbeddedImagesAsync with body, subject and a module id by name, and no copy or attachment lists. Those calls should compile again and send the same mail as before, without rewriting every screen.

The base controller has one form of SendRequestNotification, which ends in a data thread argument. Its WhatsApp path already falls back to the controller's own HasWhatsAppService when dataThread is null. SendMailWithEmbeddedImagesAsync takes to, cc, attachments, subject, mailBody and transactionCode, with an optional dataThread. The older callers probably use argument names and shapes that these signatures do not offer, so they fail to compile. The promotion screen's use of subject:, body: and id: is one such call, and I am switching it to positional arguments. Rewriting every other caller would touch many screens. Two thin forwarding overloads in the base class are cheaper. Each passes straight through to the real method: a null data thread for the first, and null cc and attachments with the module id as the transaction code for the second.

The trap is ordering. The fingerprint form lists body before subject, but the real method takes subject before mailBody, so the forwarder must swap them back. I also need to check that a new overload does not make any existing call ambiguous. A six-argument call with two strings can only bind to the new mail overload, so I expect no clash, but every existing caller still needs a rebuild. The other compile breaks elsewhere still need their own fixes: a RequestTypeCode that is no longer nullable, a nullable UserId, a boolean Active, and the type aliases. A test should pin down that subject and body arrive unswapped, that the module id lands as the transaction code, and that the request notification behaves as if no data thread was given.